A match-3 cell can only be scaled to a single target today, so making a cell pulse several times means every caller has to chain scale tweens by hand. We want one call that pulses a cell a given number of times, growing to 1.2 and returning to 1, at 0.25 s per step.

The cell wrapper only forwards single scale requests to m_obj through its scaleTo(x, y, duration, delay, method). m_obj carries an onScaleEnd callback, like EVRONIAObject's tween callbacks, which are probably read each time a tween ends and stay set. I can chain the pulse through that callback instead of adding a coroutine or a timer. I count remaining half-steps as count times two and start the first grow to 1.2. Each end decrements the counter and scales to 1.2 when the counter is even and to 1 when it is odd. When the counter reaches zero I clear the callback so it does not fire on later, unrelated scales.

One cost is that this overwrites whatever onScaleEnd a caller had set, which I accept for a cell. A test should show that count 1 ends at scale 1 after two tweens, that count 2 ends at 1 after four, and that onScaleEnd is null afterwards.